Shutting down can hang when the command-line helper still holds a running tool. Ending the tool currently blocks until the tool process exits, and this also happens when cleanup runs from a finalizer at shutdown. Ending the tool should close its input and release the process without waiting, so shutdown completes.

Right now avd gets the tool through Running(Wrapper), closes its StandardInput, and then calls WaitForExit. The destructor auz calls avd, then disposes the Process held in Wrapper->Process and frees the handle. When this runs from a finalizer at shutdown, WaitForExit can block indefinitely because the tool may never exit, and the process stalls. I drop the wait. Closing stdin is the signal for the tool to end, and the helper does not need to see it finish. Because nothing waits anymore, avd itself disposes the Process and frees the GCHandle. auz then reduces to calling avd.

I check Wrapper for null and Process.IsAllocated directly instead of going through Running. I can't tell from here whether Running also filters out tools that have already exited. If it does, going through it would skip freeing the handle for those tools and leak it. Freeing inside avd makes a second call a no-op, so calling avd and then auz is fine. Any other callers of avd that relied on the tool having exited when it returns still need a look. A test should check that ending a tool which ignores stdin returns promptly, and that calling the end or destroy path twice does not throw.